The base type that reads BIFF records out of an xls stream is called FakeTableIndex. The name says nothing about what the type does, so code that takes or holds a record reader is hard to follow. It should go by a name that says it loads records. Every signature, field, subclass and comment that refers to it should use that name.

In this file, ExecuteLine and the private static WithFlags take their record source as a FakeTableIndex. They then keep reading from offset 8 into the following records until the parser says it is done. Nothing in them depends on the type's name, only on its role as the loader. The subclasses are MD5Util, BarCommand and Filenative. The users include TWorkbook's read and write paths, the drawing group Setup and WriteTo, ShowErrorBox overrides and the chart reader. Across all of them it is clearly a record loader. So I am renaming it to TRecordLoader, which matches the T-prefixed record types around it, such as TXlsRecord and TShapeOptionsRecord.

I am doing a straight rename rather than adding an alias or a wrapper, because a leftover old name would keep the confusion alive. This is a rename only. Behaviour, parameter names and the offset logic stay as they are. Every reference in the project has to change together, including abstract/override pairs like ShowErrorBox and UseSetting and the region comment that names the loaders. Otherwise the overrides will not match. A clean build, plus the existing xls read/write tests still passing, is the right check.